The test checking that a save after a load, or after a save-as-new, goes to that map sits with the offline builder tests and builds its own online session inline. It should live with the online builder tests and use their shared setup, so offline tests stay offline.

Today `ASaveAfterALoadOrASaveAsNewGoesToThatMap` sits in `BuilderTests` and does its own online setup. It starts the menu, logs in as bob, builds the editor, and joins a "Builder" room whose connection is stored as the Game net room. Only then does it check the flow: a load of map 42 sends `LoadMap(42)`, a save sends `SaveMap(42, "Fort"`, and save-as-new gives an id above 42 that the next save targets. That setup is the online builder case, so the test belongs in `BuilderOnlineTests`. I drop the inline setup and keep the assertions exactly as they are.

Scene building is also about to hide `MapWin` and `CustomMapLoader` when a `GameManager` exists and the game is not an editor server. The order of login, editor build and room join therefore matters. I still need to check that the online fixture probably sets this up the same way as the removed lines, with the same user and room. It must also leave `MapWin` and `CustomMapLoader` active.